On the electronic-contract screen, once a carrier signs or refuses a contract the record is saved, but the buttons on the open screen do not change to match. After signing, the buy-insurance button should be visible and the refuse button hidden. After refusing, the refuse button should stay hidden, so the screen never offers an action the contract no longer allows.

In the confirm handler I hide and disable btn_RefuseEC and then call setButton("OK"). The refuse handler also ends with setButton("OK"), after the refund and message work. Both handlers write the new status to the database, and the tests already confirm Active becomes 1 or 2. The in-memory `shipping` model keeps its old Active value, though. setButton probably decides which buttons to show from that value, so it works from a stale state: it can bring back the refuse button and leave btn_buySafe hidden until the screen is reopened.

The smallest fix is to set `shipping.Active` to 1 when confirming and to 2 when refusing, just before setButton runs. That keeps one source of truth for button layout. I don't want to re-read the row from the database or hard-code extra Visible flags in each handler. The second refuse click shows "该合同已经处理，请勿重复操作!", and I expect that behaviour to be unchanged. In the test I'll assert that after confirming, btn_RefuseEC is hidden and btn_buySafe is visible, and that after the refusal sequence btn_RefuseEC is hidden.